DoMixTest only checks whether the flow at operating current lastI fits each controller's span. It never works out the flow each tank actually delivers, so per-tank measured flow is never filled in. Each tank should get its flow: the main tank's share, each mix tank's share, and zero while the gas is off.

Today DoMixTest computes mixFlow per gas type and defaultMixFlow for the main tank, then uses them only to clear IsValid when something is out of span. The figures are already at hand, so the simplest approach is to walk TankList once after defaultMixFlow is settled and call CalcMeasuredFlow for each tank. I am not adding a separate pass that recomputes the split elsewhere, which could drift from the span check. The main tank gets defaultMixFlow. A mix tank gets mixFlow indexed by its GasType. When _da.ls.IsGasOn is false, every tank gets 0.

The edge case is GasType. It indexes mixFlow, so I guard the cast to 0 through 4 and fall back to 0 otherwise. Whether 0 through 4 matches mixFlow's length still needs a look. The main tank has to be matched before the GasType lookup. A test should pin down the main tank's value, a mix tank's value, an out-of-range GasType giving 0, and all zeros with the gas off. It should also check that IsValid behaves as before.